Callers in the PCB data model have to write GeometryHelper.NormalizeAngle(x) and GeometryHelper.Degrees2Radians(x) as static calls, which makes angle arithmetic verbose. The goal is to call these conversions directly on a double value, so geometry code reads fluently.

GeometryHelper is an ordinary public class that holds only static members: the AngularTolerance constant, NormalizeAngle, Degrees2Radians, and a fractional-part helper built on Math.Truncate. Each call site has to name the class. In C#, extension methods must be declared in a non-generic static class, so I make GeometryHelper static and put `this` on the double parameter of NormalizeAngle and Degrees2Radians. Their bodies stay the same, so the results do not change. That includes NormalizeAngle returning 0 when Math.Abs(angle) is at or above int.MaxValue - 1. Adding a new wrapper class would leave two ways to call the same logic, so I am not doing that.

Making the class static breaks any code that instantiates or subclasses GeometryHelper. I still need to check the project for that. Existing static-style calls keep compiling. I also plan to update call sites to the fluent form. Tests should check that angle.NormalizeAngle() and the static call give the same result, and that Degrees2Radians on 180 gives Math.PI.